Issue 44 asks that chapter 4 of the campaign be shown to be playable from start to finish through the real UI, the way a player would play it. Today no test walks the fourth map: reaching it after chapters 1–3, the Scriptorium step where an apprentice learns Frost, the barrier debate, the Monolith, the three guarded battles, the quest chain through SecondMonolith and WeightlessStone, and the final cairn. Without that, a broken story trigger, a quest that completes too early, or a missing reward could ship unnoticed. The wanted outcome is a test that plays chapter 4 to completion with no errors.

The test class already has helpers for driving the game through clicks: NewGameOnTheMap, OpenCampaign, OpenRoomInTheSpire, Click, Run and Player.RunUntil, with Idle and BattleIdle as waiting conditions. The nearby lore test ends by asserting that Errors is empty, and I want the same guarantee here. Nothing covers chapter 4 as a whole yet. That is the gap issue 44 is about: the chapter's scripted order (the barrier, the Monolith, the cage, the root, the beast, then the cairn) is only trustworthy if something actually plays it.

Getting to chapter 4 does not need to be done by hand. I run CompleteMapCommand for each earlier chapter and then use the campaign form's map view and StartMapButton to open the next map, checking that the game's current CampaignMap is the expected one. Before chapter 4 I go through the Spire's Scriptorium so that a party member without FrostClass learns Frost. That goes through the character view's AddSpellSchoolButton and UIMagicSchoolUnlockForm. The drowners probably need Frost, and the null check handles a party that already has it. Afterwards I hide the room and return with the SpireButton.

On the map I want small local functions instead of new shared helpers, because these steps are specific to this scenario. Walk clicks the party's hex and then the target, ending days through EndDayButton for up to four days, and asserts that the party arrived. Play waits for UIStoryForm, checks that the most recent StartStoryCommand is the expected story, and advances with Next or the first choice until Finish. It returns the data of the line views so that I can assert that a follow-up story's line was appended to the same form. That is how I check that SwampCage runs into MonolithDestroyed and SwampBeastDestroyed runs into BarrierOff. Prompt presses OK on UIInterestPointActivationForm. Notice opens and closes the new-quest notification.

Fight is the delicate part. I don't want to call battle commands directly, because the point is that clicks work. For each living mage I choose the last known spell that does not target friends. If the hand cannot fill that spell's scheme, I redraw, and confirm the chaos-burn dialog if it appears. I open the spellbook, and click its button a second time if the toggle closed it. Then I pick the spell, click cards into the scheme, and either cast on the first enemy or discard. Rounds are capped at 10, and each round that is not yet won I end with EndRoundButton. When the battle is won I confirm the end form and the results form. The loops have explicit limits so that a stuck state fails an assertion with the current state and the first errors, rather than hanging.

The ordering edge cases are what the test must pin down. SecondMonolith must not be completable right after the cage fight, and it should complete only after the root battle at (3,3). WeightlessStone must still be incomplete at that point and complete only after the beast at (0,4). After the Monolith's prompt, the Monolith hex should change to Monolith_Deactivated. The cairn at (-2,4) exists only after WeightlessStone's reward, so walking there and accepting its prompt has to move the game into CampaignState with Chapter4 marked complete.

No production code changes with this. The test only uses UI members that are already exposed, such as LineEntries, FinishButton, Spellbook_Button and SpellTypeGroup_Known. I still need to check that each of them is accessible from the test assembly.